The FedEx web service client still builds and returns its shipment results through the old telemetry tracker wrapper and the old API result factory. The rest of the shipping code (the FedEx interfaces, UPS, iParcel and Postal) is moving to the renamed service result wrapper and result factory, so this client no longer matches the interface it implements and will not compile. ProcessShipment should return the new wrapper type, and its success and error outcomes must behave as they do today. The file should also stop relying on its local alias for the API log entry type.

Today ProcessShipment opens a ShipService with a new ApiLogEntry for the FedEx log source and hands it to ProcessShipmentCore. That method creates a TelemetryTracker around a Result2 of ProcessShipmentReply, with an empty string as the label. A successful reply goes in through SetResult with ApiResultFactory.FromSuccess. A SoapException is wrapped in a FedExSoapCarrierException and stored as an error. In the general catch, the exception is wrapped and stored as an error only if the wrapped one is a FedExException. The other branch stays as it is, and I should look at it to confirm what it does.

The FedEx interface now declares ProcessShipment as returning ServiceResult of Result2 of ProcessShipmentReply, and the sibling interfaces and carriers have moved the same way. So this class has to follow. The wrapper now sets its contents through SetValue rather than SetResult, and the factory is ResultFactory rather than ApiResultFactory. I will make a straight mechanical rename and keep the control flow unchanged, including the empty-string constructor argument and the choice of which exceptions become error results. I could leave a TelemetryTracker alias or a shim here. That would keep two names alive for one concept and work against the point of the rename, so I won't.

I also plan to drop the using alias for ApiLogEntry. The constructor call still needs ApiLogEntry, so it has to resolve through one of the namespaces already imported. Probably the alias existed only to settle an ambiguity that the reorganisation removes. I need to check that it compiles, that it binds to the same logging type, and that it does not pick up a different ApiLogEntry.

Both the virtual ProcessShipment and the protected ProcessShipmentCore change signature, so any subclass or test double that overrides or calls them has to change too. Tests should cover three cases. A successful reply comes back as a success value. A SoapException comes back as an error holding a FedExSoapCarrierException. A wrapped FedExException comes back as an error rather than being thrown.